The PDF viewer component can currently only show a PDF stream that JavaScript pushes into its iframe. When a caller already has an address for the document, that address is never shown, so the viewer stays blank. The iframe should load the component's Url when one is given, and the stream path should keep working when none is.

The component writes the iframe with id pdfIframe as raw markup through AddMarkupContent. The iframe has no src attribute. Its content only ever comes from the JS function displayPdfInIframe. So a Url set on the component has no effect on what the iframe shows. I want to keep the raw-markup approach. The comment explains the reason: the renderer must leave the iframe alone so it does not overwrite content that JS loaded. Switching to OpenElement and AddAttribute would bring back that diffing problem.

Instead, I'll interpolate a src attribute into the markup string only when Url is not null or empty. With no Url, the output stays exactly as it is now. Because the value goes into an attribute inside hand-built HTML, I'll pass it through WebUtility.HtmlEncode so quotes or ampersands in a query string cannot break the markup. I'll also update the class summary to mention the Url mode.

A test should check two things. With Url set, the iframe carries the encoded src. Without it, no src attribute is emitted. A change of Url probably re-renders the markup block, which needs a look.